The shared project no longer compiles: references to `Tab` and `DeviceInfo` are ambiguous, and some `using` directives and a constructor parameter attribute in this TORDENIA service no longer resolve. The build needs to succeed again without changing how the service behaves.

In this TORDENIA service, the bare names `Tab` and `DeviceInfo` probably now resolve to more than one type. The likely cause is a same-named type coming in from a broader or implicit import, such as the MAUI device namespace. I will add file-level aliases that point `Tab` at DorleVan.Shared.Models.Tabs.Tab and `DeviceInfo` at DorleVan.Shared.Models.Device.DeviceInfo. That is one line per name, instead of fully qualifying every use. The other affected files get the same aliases, and `ILogger` is aliased the same way where needed. The `using DorleVan.Utility.Collections` directive appears unneeded here, so I drop it.

The `ioScheduler` constructor parameter carries an `Ext.Property(IoC.BACKGROUND_SCHEDULER, …)` attribute, which I remove. I still need to check whether that attribute type or the `IoC` constant still resolves.

Removing the attribute means nothing on the parameter selects the background scheduler anymore. I have to confirm that whatever constructs this service still passes the background scheduler explicitly. If it does not, work could silently move onto another scheduler.

The main test is a clean build. Beyond that, a test should pin down that the service receives the background scheduler as `ioScheduler`.